The configuration class has no place to keep the ECF's last Z reduction and last ENI values, and no setting for how long to wait for the PAF-generation thread. Callers need these shared values to build and time PAF generation.

Today the configuration class under ClassesMisterChefNet.Configuracoes holds the ECF file paths as constants (arqECFINI, arqECFINIBKP) and one shared field, arqECFseg. It has nothing that keeps the last Z reduction or the last ENI read from the printer. Code that generates PAF output probably has to carry those values between steps, so I want them as shared String fields next to the other ECF entries. They are named ECF_Ultima_Reducao_Z and ECF_Ultimo_ENI and start as Nothing. Any reader has to cope with that until something fills them.

The wait time goes in as a shared Integer property, TempoEsperaThreadGerarPaf, defaulting to 0. That matches the new ThreadComponente helper, where a Tempo of 0 means joining until the thread ends and a positive value joins for that many milliseconds. The default therefore keeps an unbounded wait. Callers that pass this value, and where it gets loaded from settings, still need a look. A test should check that a positive value makes ThreadComponente return False when the thread outlives the wait.